When the billing target is anything other than HealthPlan or Patient, the splash screen shown at the start of this flow never closes and stays on screen with no dialog behind it. For those values the splash should close cleanly, leaving the user free to keep working.

This handler opens the splash through SplashHelper.ShowSplashForm before switching on model.BillTo. Only the HealthPlan and Patient cases go on to open a dialog, and those paths probably handle the splash themselves. The switch has no default branch, so any other BillTo value does nothing after the switch. The splash stays up, and the existing comment openly says so. The fix is to add a default case that calls SplashHelper.CloseSplash(true) and then breaks. I'll also reword the comment so it says the splash is closed without opening a dialog.

I'm not moving the close to after the switch, because that could close the splash before or during the two dialog paths and change how they behave. Adding a default case leaves both of those paths alone. I'm not sure the true argument matches what the other call sites pass, so that still needs checking. A test should use a BillTo value that is neither HealthPlan nor Patient and check that the splash ends up closed and no dialog opens. It should also confirm the two existing cases behave exactly as before.